The tap checks in UISimpleTouchControl use double-negative comparisons such as "not at least tapTime". These are hard to read and easy to misread at the boundary. The conditions should read plainly, and every tap should fire exactly as it does now.

Both the mouse and the touch branch fire uiManager.tap with -1 when the press ends. In each branch the guard says the press must not have reached tapTime. The hit transform is passed even when the raycast misses, so a miss reaches tap as no target. The logic is right, but the negated form hides the rule, which is that a tap is a release strictly before tapTime. The sibling touch controls have the same negated style and are being rewritten to direct comparisons, so this file should match them.

I write each guard as touchTime < tapTime. At equality both the old and new forms reject the tap, so the boundary stays where it is. The only case where they differ is an unordered value. touchTime is probably a float, and if it were ever NaN the old form would fire a tap and the new one would not. That seems unreachable from accumulated delta time, but it is worth a look. Tests should pin three cases for both branches: a release just under tapTime taps, one exactly at tapTime does not, and a miss still passes a null target.